The USB bulk transfer helper is misleading to read: it sends data through a variable named as the input endpoint and reads replies through one named as the output endpoint, and the loop counter is called a retry count. The names should match what the code does, without changing device behaviour.

Right now the helper binds endpoint 0 to usbEpOut and endpoint 1 to usbEpIn. It then writes each 64-byte chunk through usbEpIn and reads the reply through usbEpOut. The wire behaviour is coherent: writes go to endpoint 1 and reads come from endpoint 0. Only the labels are backwards, so anyone reading the code would conclude the directions are wrong. The loop bound sendRetries is also not a retry count. It is buffer.Length / 64, the number of full chunks.

I am swapping the names so endpoint 0 is usbEpIn and endpoint 1 is usbEpOut, pointing the write at usbEpOut and the read at usbEpIn, and calling the bound chunkCount. Endpoint indices, offsets, the 64-byte size, the 3000 ms timeout and the status < 1 break stay exactly as they are. I considered choosing endpoints by their reported direction instead, but that would change behaviour if a device orders its endpoints differently. That belongs in a separate fix. The integer-division comment stays as is. A test should confirm that writes still hit endpoint 1 and reads still come from endpoint 0. Related renames elsewhere, such as mPreconfiguredSettingsSpinner and watch, are also cosmetic.